The MidaLia service clients still import the old Lorraro XML utilities namespace, which must give way to EldeTro. Separately, an insert/update call that fails at the HTTP level currently reports a result code that suggests an exception was thrown. It should instead report an unknown error, because the cause is simply not known.

Today, when Ok is true, the method deserializes the JSON in obj.Value into a wsInsUpd_Response. When Ok is false it builds a fallback with eResult set to eUpdResError_t.ResExceptionError and sErrMessage "Operation failed". That code is misleading. No exception occurred in this branch; the request just came back unsuccessful. I'm switching the fallback to eUpdResError_t.UnknownError. The comment above it promises that callers always receive an object, so I'm updating the comment to match the new code and keeping that promise. I'm leaving the message text alone. Callers that test for ResExceptionError probably need a look, in case they branch on it to retry or log.

The using directive moves from Lorraro.Common.Utils.Xml to EldeTro, the same switch being made across the sibling service files. I'm assuming EldeTro supplies the same helpers, such as EzSerializer. A test should pin down that a failed response yields UnknownError with the same message.